Several values in the Echo of Providence mod are hard-coded literals that repeat facts defined elsewhere. The cyan and lunar hue values are typed out as bare floats in each place that recolors the tracking indicators or soul orbs. The soul cap is written as a literal 5 in the passive's description. Other spots repeat a state duration, a degrees conversion factor or the language token prefix. If any of these values changes later, the copies drift apart. Tooltips could then show the wrong soul count, or indicators could stop matching the orbs in hue. All of these should come from one source.

Right now the Huntress tracking indicator clones are recolored with Recolor.MakeHue(blue, 0.52f) and MakeHue(lunar, 0.63f). The soul orb twins use the same two floats. The passive description builds its text with a literal 5 for the soul cap, twice, and the comment above it also says 5. If someone changes the soul cap, the tooltip will still say 5 while play uses the new number. If someone tweaks the cyan or lunar hue in one spot, the indicator and orb colors no longer match. The fix is to refer to named values: Recolor.Cyan and Recolor.Lunar for the hues, and Souls.Max for the cap. The goal is to keep current behaviour, not to change any number.

I could instead add a local const in this file. That would only move the problem, because the orb code in another file needs the same hues and the soul logic owns the cap. So the hue constants belong on Recolor, next to MakeHue and MakeGreen, and the cap belongs on Souls. In the same pass I update the other duplications. The unlock definitions use EchoProvidencePlugin.TOK instead of a local prefix string. The interrupt priority check uses Dur * 0.5f instead of 0.45f * 0.5f. The debug dump uses Mathf.Rad2Deg instead of 57.29578f. I still need to confirm that Recolor.Cyan and Recolor.Lunar are 0.52f and 0.63f, that Souls.Max is 5, and that Dur is 0.45f, so nothing changes in play. TOK must also equal the old "DRAVARA_ECHOPROV_" prefix, or the unlock name tokens will point at missing language strings.

A test should check that PASSIVE_DESC still reads "up to 5" and "With 5 souls". With the default config, the cleave percentage in the text should stay 1050%. The blue and lunar indicators should keep the same hue as their matching orb twins.